When a data structure is saved and loaded again, port elements lose their links to channels, and a channel's links to its ports are not rebuilt. The frame, LPDU and signal instance lists of a loaded port are null. Because m_Channel is null, registering a Channel parent on a loaded port throws. A loaded structure should keep every channel–port link and accept new links without errors. Project files saved before channels were stored must still load.

The deserialization constructor of this port class reads only m_ECU and m_CommunicationController and then calls CreateParameters. The comments say the channel, frame, LPDU and signal instance lists are neither saved nor created there, so they stay null. RebuildInterconnections re-adds the port only to its ECU and controller parents. The loaded port therefore has no channel links. Any code that touches m_Channel or the frame lists later hits a null. The RegisterParent doc comment already says a Channel parent will throw on a loaded port.

The fix writes m_Channel in GetObjectData and reads it back on load. Files saved before this key existed will not contain it. I read it through m_DeserializedParametes with TryGetValue and fall back to an empty list, instead of using info.GetValue. info.GetValue would probably throw for a missing key and land in the catch. The frame, LPDU and signal instance lists are derived and still are not saved, so I set them to new empty lists rather than leaving them null. RebuildInterconnections then also calls AddListToParents(m_Channel), so channels get their port children back. The call to CreateParameters goes away here. Whether parameters are still set up on load through the base constructor needs checking. The sibling port class has the same gaps and gets the same treatment. The ECU class likewise needs to store its InPort and OutPort lists, and the controller needs to persist TerminationMode. I also correct the RegisterParent comment so it no longer warns about the throw.

The tests should build a declaration structure with channel–port and controller–port links, save it, load it and check that every link and value survives. They should also check that new elements can be connected to a loaded port and that everything unlinks cleanly afterwards.